The Outlook calendar wizard code has accumulated clutter that makes it harder to maintain. It creates timelines with the type and source names typed as string literals, so they can drift from the names the plugin uses elsewhere. It also carries constructs that do nothing: a LINQ `Count()` call on a list, a stray nested block around one assignment, and an `AddDays(0)` on the end date. I want this code tidied so that intent is clear and the names come from one place. Behaviour must stay exactly the same: the same timelines, the same calendars, the same date range.

Right now the wizard loads every Outlook calendar folder into `OutlookCalendars`, a list of model items. When there is only one, it ticks it automatically, and it decides that with the LINQ `Count()` extension instead of the list's own `Count` property. When the user confirms, it declares `List<OutlookCalendar> outlookCalendars` and then fills it inside a bare inner block, selecting the checked folders into `OutlookCalendar` objects with name, id and colour. For a new timeline it calls `m_timelineFactory.Create("OutlookCalendarTimeline", "OutlookCalendarTimeline")` and sets `SourceTypeName` to that same literal. Finally it fetches the day's events with `Clock.Now().Date` as the start and `Clock.Now().AddDays(0).Date` as the end.

None of this is wrong at runtime. The problem is that it obscures intent. `AddDays(0)` reads as though someone meant a range wider than one day, when it really fetches today only. The inner block suggests some scoping reason that does not exist. The repeated literal is the part most likely to cause a real bug: if the plugin registers its timeline type under a name kept somewhere else, this string and that name can silently diverge.

My plan is to take the type and source names from named members on `OutlookCalendarPlugin`, `TimelineTypeName` and `SourceTypeName`, rather than re-typing the literal. I still need to check how these are defined, and I must confirm that both resolve to exactly "OutlookCalendarTimeline". Existing saved timelines and the factory lookup probably key on that string, so any change in value would break them. I keep two separate names even though today they share a value, because type and source are different concepts and the call site should say which one it means.

The other edits only preserve behaviour. `var outlookCalendars = ...ToList()` still gives a `List<OutlookCalendar>`, so the following `Any()` check and the `GetEvents` call see the same thing. Dropping `AddDays(0)` leaves both bounds at `Clock.Now().Date`, which is what the old expression produced. Switching from `Count()` to `Count` keeps the single-calendar auto-check. The same tidy-up runs through related Outlook files. The explicit `(TimeSpan)` casts on the day-start shift go, which only compiles if `GetDayStartShift()` and the `dayStartShift` variable are already `TimeSpan`; I need to check that. The unclear field name `cm` in `OutlookGroups` becomes `defaultGroup`, with `this.` used to tell it apart from the parameter. The `(object)` cast in its null check goes, and so does the explicit lambda parameter type.

A test should pin down that a newly created timeline gets type name and `SourceTypeName` equal to "OutlookCalendarTimeline", the same as before. It should check that a single available calendar is auto-checked and that two are not. It should also confirm that the events request gets equal start and end dates for today. For `OutlookGroups`, a test should cover that calling `SetDefaultGroup` twice replaces the earlier default rather than leaving both in the list.